The Citywall heal test still expects the training item's count label to read "Troops: 1" after healing one unit. The UI now shows counts in the compact "x1" style, so the test fails against correct behaviour. The test should check for the current format.

Right now the test opens the Citywall window and sends the heal action with num_lb set to "1". It asserts that the dead_fort_heal request carries "4" in key2. Then it waits up to 5 seconds for the num_desc text under training_item_tab to equal "Troops: 1". The label now shows the count as "x1", probably because the display format changed somewhere else. So the wait times out and the assertion fails, even though the heal itself works.

The simplest fix is to change only the expected string to "x1". The polling with PlayerLoop.RunUntil and its 5-second limit stay as they are, and so does the request check. I could loosen the match to just look for "1", but an exact match makes sure the test catches it if the format changes again. The close and closed-window checks that follow are not affected. I should still look for other tests that expect the old "Troops:" text.